When closing an LPN, scanning a rack-position code into the location field does nothing. Rack locations are labeled with a separate height label and position label. The operator scans both labels and expects the LPN to close to the matching rack location. Today those scans are silently ignored.

In the location-entry handler, codes that pass IsRackPositionCode skip SearchLocation entirely, and nothing else happens for them. So a rack scan leads nowhere. A later block already assembles strPosition, appending "-" plus lnHeight when there is a height. It then calls SearchLocation, but it never puts the assembled code into LocationInbound, so the search probably still runs against the raw scan. I'll route rack codes to QueryRackPosition(LocationInbound) rather than adding a second parser. That method seems to hold the two-scan assembly already. Before its SearchLocation call, I'll set LocationInbound to strPosition.

The edge case is the first scan. The height label arrives alone and must not raise an alert. The position label comes next in the same field, and only then should the lookup succeed. The test should scan "R-4-2", assert no alert, then scan "R-4-2(91)15". It should expect the success toast and the LPN at location 9105 (R-4-15-2) with state CL.